When a character's FX holder is destroyed with more than one effect attached to the same FX point, cleanup only handles some of them. Pooled effects stay spawned or go down with the character, and non-pooled children are not all detached. Every pooled child should return to its pool, and every other child should survive detached. The same cleanup pattern appears elsewhere, for example when reopening the shop.

`CharacterFXPositonController.OnDestroy` walks each FX point's children forward, from index 0 up to a `childCount` it reads once. The first pass despawns children that the pool reports as spawned. Despawning probably reparents the instance away, so the next child slides into the current index and gets skipped. The second pass calls `SetParent(null)` with a fixed count. Each detach shrinks the list, so with two or more children `GetChild(i)` runs past the end. The existing test attaches a single effect, which is why this never showed. The same forward loops appear in `Main_Shop_Panel`, `Text_DistanceList.Reset` and `GameStartManager`.

I'll iterate from `childCount - 1` down to 0 in all of these places. Removing the current child then never shifts the ones still to be visited. That is smaller than copying the children into a list first, and it keeps the existing `IsSpawned` guard. The test should attach two pooled effects and two plain objects, then destroy the controller. It should check that `CountSpawned` is 0, that both plain objects still exist with no parent, and that the next spawn reuses one of the pooled instances. A menu test reopening the shop should check the count of active items.